In the main form, every button that opens a dialog creates a new dialog object and never disposes it. That covers opening and saving a configuration, reading and programming parameters, reading events, and the factory-programming (battezza) window. The common file dialogs and our modal forms each hold window handles and other resources. These stay alive until the garbage collector gets to them, which may be long after the dialog has closed. On a bench where operators click these buttons all day, handles pile up. Every one of these dialogs should release its resources as soon as it closes.

Each click handler in this form follows the same shape. BtnApri_Click and BtnSalva_Click create an OpenFileDialog or SaveFileDialog. BtnLeggiParametri_Click, BtnProgrammaParametri_Click and BtnLeggiEventi_Click create a FormProgress, and BtnBattezza_Click creates a FormBattezzaVendi. Each handler shows the dialog modally with ShowDialog(this) and then drops the reference. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. So none of these objects is disposed today.

The fix is to put each dialog in a scope that disposes it. C# `using var` declarations do this without extra nesting, because the handlers are short and the dialog is only needed until the method returns. Several handlers read dlg.FileName or the DialogResult after ShowDialog, and the declaration keeps dlg alive to the end of the method, so that still works. Where the dialog is created inline and not stored, as in BtnLeggiParametri_Click, BtnProgrammaParametri_Click and BtnBattezza_Click, I first have to name it as a local. Then the `if` on DialogResult.OK, or the bare ShowDialog call, runs against that local. The early `return` when the user cancels also disposes the dialog, which is what I want.

The same pattern turns up in the factory-programming form. It has the firmware-upload file dialog, the FormProgress for the upload, and the FormProgress used to program parameters, and they get the same treatment. That form is also being reworked in the same pass: the initial read now calls btnRead_Click directly instead of btnRead.PerformClick, since PerformClick does nothing while the form is not yet visible, and the log line now records whether programming actually succeeded. Those changes live in that form, not here.

No behaviour in this file should change apart from when resources are released. I should check that nothing reads the dialog after the handler returns; ReLoadRows, and whatever runs after the events dialog, only touch state inside the handler. Automated tests can hardly observe disposal. The tests that matter cover the battezza form: the "Non Programmato" log entry when the device does not answer, and the firmware upload failing when an erase fails.